The client never asks the phone for its location when the game starts. Location only comes back if something else happens to request it, so location data can be missing when it is needed. The interface should request the device location as soon as it starts, and again before location is ended. The tests should check both requests.

Today InterFace.Start does not call the phone's GetBaiDuLocation. The test fixture starts the game and then reads AndroidJavaObject.Calls in each test, assuming the list holds only that test's calls. Once Start makes the location request, that call will sit at the head of the shared static list and shift every index. So the fixture has to assert that starting produced exactly the single GetBaiDuLocation call, then clear the list. That pins the new behaviour once and keeps the other tests reading from a clean list. I prefer requesting at start over requesting lazily when a caller first needs a location. A device fix takes time, and asking early gives LocationCallback a chance to arrive before it matters.

In the test that exercises several phone calls in a row, the path that ends location now probably also asks for the location first. There GetBaiDuLocation should come right after GetRoomID and before BaiDuDingWei.Locationend, with the end call moving from index 3 to 4. That test should pin the exact order and the full GetBaiDuLocation call text, not just a suffix. Other tests that index into Calls still need a look in case they relied on the old list.